The ingredient inventory grid views have no two-button switch bar over the grid, though the card inventory grids can have one. Ingredient screens that place a container for that bar in the scene should get the bar there, wired to the view's tap handling and left/right button states, each time the view is entered. Views that provide no container should behave as they do now.

Inventory_Ingredient_BaseGrid_View sets up its grid in WillEnter with the scroll rect, the card icon prefab, the stored position and the row gap, then calls base.WillEnter. It has no slot for the switch bar. Inventory_BaseGrid_View is getting a public multiButtonTopMenuBarContainer_T transform and a protected Inventory_SwitchButton field, and I mirror that here so a scene can point the ingredient view at a container. In WillEnter, after the grid is set up, I load the Inventory_SwitchButton_Prefab through ResourcesManager.PrefabLoader into that container, but only if the bar doesn't exist yet and the container is set. Loading only once matters because WillEnter runs on every entry and must not stack duplicate bars. Setup runs on every entry where the bar exists, though, so the handler and the two button states are fresh each time. The view must already supply TopButtonOnTapAction, TopButtonBarLeftStatus and TopButtonBarRightStatus. I still need to check where those are defined and what the trailing false passed to Setup means.

I also add a gridPrefabWithTitle property that casts gridPrefab to GridPrefabWithMovingTitle, since these grids use a titled grid. The cast gives null for any other grid, so callers have to handle that. Separately, fgf and backViewIndex are moving from GridView into a partial View, so their uses here should still compile. A test should show that the bar is created once across repeated entries and that no bar appears when no container is assigned.